Some local variable names in this view model's code are misspelled or misleading, and that makes it harder to read and review. In the javascript-link handling, the name for the parameters group is spelled "paramatersPattern". In the visibility-condition loop over FormItemsDict, each form item is held in "UommItemBase", which is PascalCase like a type and does not describe the value. I want these locals given clear, correctly spelled names. Behaviour must stay exactly the same: the same regex, the same link parsing and the same visibility evaluation.

The javascript-link branch strips "javascript:" from NewPageUrl. It then builds a regex with two named groups, whose names come from methodPattern and a misspelled local, paramatersPattern. It reads the parameters group back out with the same misspelled local before the Regex.Split on commas outside quotes. Because the local's value is the correctly spelled string "parameters", the misspelling exists only in the identifier, not in the group name itself. Renaming it to parametersPattern changes nothing at runtime, as long as both the string.Format argument and the Groups lookup use the new name. The group name string stays the same, so the regex pattern does not change. Further down, the loop over FormItemsDict stores frmData.Value in UommItemBase. That reads like a type name, and it is used twice when reading ItemSpecificParamsJSON for the VisibilityConditionMobile lookup.

I am choosing plain renames. I am not restructuring the code, for example by inlining frmData.Value or turning the pattern names into constants. The goal is readability with no change in behaviour, and small renames are easy to verify. For the loop variable I pick objectModelItem because the values appear to be UI object model items, given the UIObjectModelHelper call. I still need to check that the loop body past the first lines does not use UommItemBase again. Any remaining use has to be renamed too, or the build breaks. The same cleanup is happening elsewhere: tempSelected becomes wasSelected, dawfa becomes dashboard, and the print request and byte-buffer names are tidied.

No new test is needed beyond what already exists. Any test of DeleteConfirm link parsing, covering the method name and split parameters, and of mobile visibility conditions should still pass unchanged. The build itself is the main check that I have caught every reference.